In the corpse-fitting code, the collider returned by `FrostboundGrounding.Body` is held in a local called `cc`. That name reads like a CharacterController, but the object is used as a box-shaped body with `center` and `size`. This misleads anyone who reads or changes the fitting logic. The name should say what the object is, and the corpse's behaviour must stay exactly the same.

`FrostboundCorpse` fits the collider once. That happens on the first update where more than .06 seconds of unscaled time have passed since `died`. It gets the collider from `FrostboundGrounding.Body(creature)` and finds the `FrostboundVisual` child. It then takes every corner of every child `MeshFilter`'s bounds and converts it into that collider's local space, gathering all the corners into `target`. Next it lifts the visual by `Mathf.Max(0, -target.min.y)`, moves `target.center` up by the same amount, and copies `target.center` and `target.size` onto the collider. The only problem is the name `cc`. The code sets `center` and `size` on it, so it is the grounding body, not a character controller, and the current name suggests the wrong type.

I will rename the local to `body` so it matches the `Body` accessor, and leave every expression and condition as it is. I considered calling `FrostboundGrounding.Body(creature)` directly at each use instead of keeping a local. I am keeping the local because it avoids repeated lookups and keeps the null check in one place. Other places that call `Body` probably use similar short names, so I should look at those callers too. A test only needs to confirm that behaviour is unchanged. A lowest corner at y = -0.3 should raise the visual by 0.3. A corner above zero should give no lift. The collider's center and size should still equal the lifted bounds.